The feature-switch class that the drawing helpers query is now published under a different namespace and class name. Many files, including these AutoCAD drawing and message-text helpers, still refer to the old `Features.FeatureSwitch`, so the project no longer builds against the current switch class. Every call site should use the new location. Each check should still ask about the same switch number, and the encoding names and separator text should still be read from the same entries. Nothing should change about which steps run, which strings come back, or how the drawing is modified.

In this class almost every public helper opens with a call to `Features.FeatureSwitch.IsEnabled` with a fixed number: 19484, 19488, 19492, and so on up to 19536. Most of them have an empty true branch and do their work in the else branch. One method, the one guarded by 19512, is different. As its comment says, it draws only when the switch is enabled. The message getters also call `Features.FeatureSwitch.GetString(0)` to get the encoding name they pass to `System.Text.Encoding.GetEncoding`. `ShowAllLayerNames` calls `GetString(35108)` for the separator it puts in front of each layer name. All of these references point at a type that has moved, and that type is now `FeatureFlags.FeatureGate`.

The other files have the same problem with the same class. They call it through `IsBlocked`, `IsSet`, `GetText`, and two members whose names are unclear, `TyKVU0Dokl2` and `awcVUJRWe60`. So this is not a local edit. Every file that names `Features.FeatureSwitch` has to move together, or the build stays broken. Before I finish, I will search the whole project for the old qualified name to confirm nothing is left.

The code suggests two shortcuts. I could add a `using` alias that maps the old name onto the new type, or keep a small forwarding class called `Features.FeatureSwitch`. Both would keep the stale name alive and leave two spellings for one thing. These helpers already fully qualify everything, including the Autodesk types, so replacing the qualifier at each call site matches the existing style. It also leaves nothing to clean up later. The member names stay as they are: `IsEnabled` and `GetString` here, and the others in the other files. Only the qualifying namespace and class change.

The risk is a mechanical slip. Every switch number and every string index has to stay exactly as it is, because a wrong number would silently turn a different feature on or off. In particular, 0 for the encoding name and 35108 for the separator must not change. The 19512 method must keep its condition the right way round. Its sense is the reverse of its neighbours, and a sweeping edit could easily "normalise" it by mistake. The same care applies in the other files. There, some checks are negated (`!...IsBlocked`, `!...IsSet`) and at least one `IsBlocked` check is deliberately not negated. I am only swapping the qualifier, so the branch structure, the byte arrays, and the encoding behaviour stay as they are. That includes the fact that an unrecognised encoding name makes `GetEncoding` throw.

The byte tables in the message getters are untouched. I do not need to read or rewrite them. The only thing that matters is that the encoding name they are decoded with still comes from the same entry. The layer listing still opens records `ForRead` and never commits, and I leave that alone.

For verification, the first check is that the project compiles with no remaining reference to `Features.FeatureSwitch`. Beyond that, a test should pin down that behaviour is unchanged under a controlled switch source. With a given switch state, each helper should take the same branch as before, including the inverted 19512 case. The message getters should decode with whatever name entry 0 returns, and `ShowAllLayerNames` should prefix every name with the entry-35108 separator.